In the export routine that zips a database together with its "Resources" folder, the local holding the source file's folder is called `directoryTask`. The name suggests an asynchronous task rather than a path, which misleads readers. It should have a name that says what it holds, with behaviour unchanged.

The method takes the directory part of `sourceFile` and stores it in a local named `directoryTask`. It uses that value only to check for a "Resources" subfolder and, if the folder exists, to copy it into the temporary folder before `ZipFile.CreateFromDirectory` builds the archive. The name is misleading because nothing here is a Task. It also sits next to `destinationFolder` and `tempFolder`, which follow a clear naming pattern. I'm renaming it to `sourceFolder` so it matches them.

This is a rename only. Every use is the `Directory.Exists` check and the `StaticHelpers.CopyFolder` call, and all of them change together, so what the code computes stays the same. When `sourceFile` is itself built with `Path.GetDirectoryName`, which folder this yields deserves a separate look, but I'm not changing that here. No other file should need edits. It still compiles with the same logic. A test that exports with a "Resources" folder next to the source and checks the archive contains it would pin the behaviour down.